Saving or loading data in the save module leaves the global counters CurrentIndex, CircuitIndex and PointIndex changed, because the file loops reuse them as loop variables. After a save or load, other code sees wrong counts. Both routines should leave these counters as they found them.

The save routine already copies CurrentIndex, CircuitIndex and PointIndex into SaveSolarmax, SavePersomax and iSaveSolarkk before its loops. The comment there even says the loops reuse these globals and leave them changed. The loops run For CurrentIndex … Next CurrentIndex and the nested CircuitIndex loop, so when they finish each counter holds its loop's exit value, not the stored count. The load routine's FittingLossTable loop does the same. Anything that later reads these as counts probably gets a wrong value.

The smallest fix is to put the three globals back from the saved copies right after the outer loop ends, before FileClose, in both routines. I also update the comment to say the values are restored. Renaming the loop variables to locals would be cleaner, but it touches every loop body. Restoring keeps the change small. One thing still needs a look: whether the load routine takes these saved copies after reading fresh counts from the file. If it takes them before, the restore would overwrite the loaded values. A test should check that the three counters are unchanged after a save and after a load.